Code across the application refers to V9 function codes, table identifiers and field data types by a range of names that the SDK V9 enumerations do not define. These include short forms, mixed-case variants, legacy spellings, and a few operations and tables the enums lack entirely. References by those names fail to compile or fail to parse from text. The V9 enums should accept all of these names. Every existing member must keep its current numeric value, because those numbers are what the device protocol uses. Related enums elsewhere, such as the protocol, reader type and device status enums, need the same kind of extension.

Today the function enum ends at FUN_FORMAT = 63, the factory format. SDKV9Table lists the TABLE_* identifiers from TABLE_USERS = 1 through TABLE_PICTURES = 160. The data-type enum has Byte, UShort, ULong, DataBytes = 5, ByteFlag = 11, ShortFlag = 12 and LongFlag = 14. Each value has exactly one name. Any code that says UsersTable, TblEvents, UInt16 or eBool instead of the canonical name gets nothing back. Any configuration that stores those names as text cannot be turned back into an enum value.

Most of these names mean something the enums already cover, so I make them aliases that point at the existing member rather than giving them new numbers. UsersTable and TblUsers both resolve to TABLE_USERS. UInt16, UINT_16 and eUInt16 resolve to UShort. BYTE_ARRAY and eData resolve to DataBytes. Renaming the canonical members is not an option, because code that uses the TABLE_* names would break. Keeping a separate lookup table from string to value would also be weaker. It only helps text parsing, and compiled references still fail. Aliases fix both cases, and the wire values stay exactly where they are. FUN_FORMAT stays 63, every TABLE_* keeps its number, and LongFlag stays 14.

A few names have no existing counterpart. I give these the next free numbers past the current maximum. Nothing and OpenLock take 64 and 65 after FUN_FORMAT. DuettoDevices, MAC_V2, MEMBERS, READERS, SENSORS, TblLanNetwork, TblSystemReaders and the others take 161 onward after TABLE_PICTURES. This keeps them from colliding with existing codes. I do not know whether a controller actually understands these numbers, so anything that sends them to a device still needs a check before it relies on them. Some alias choices also deserve a second look: Word16 and Word32 map to the flag types ShortFlag and LongFlag rather than UShort and ULong, and Int maps to ULong.

Aliasing has known consequences in C#. Enum.ToString on an aliased value may return any of the names for that value, so logs or serialized output that depend on the canonical text could change. I should check whether anything writes these enums out by name. Enum.GetNames and Enum.GetValues now return many entries with the same underlying value, so any code that enumerates a V9 enum to build a list or a dictionary keyed by value could hit duplicates. A switch statement cannot hold two case labels for the same value, so mixing an alias and its canonical name in one switch fails to compile. Pairs that differ only in case, such as Bit and BIT or UINT16 and UInt16, are separate identifiers. Each pair resolves to the same value, so a case-insensitive parse gives a consistent result.

The same pattern extends beyond this file. The protocol enum gets aliases such as JCP_PROT9 and ZKTECO plus new values, including Unknown = -1. ReaderType gains many new members and aliases. The device status enum gains Busy. Code that switches exhaustively over those enums probably needs a review so that the new values are not silently dropped into a default branch.

Tests should pin three things. Every alias compares equal to its canonical member. The existing numeric values are unchanged, in particular FUN_FORMAT at 63, TABLE_USERS at 1 and TABLE_PICTURES at 160. Enum.Parse of each alias name returns the intended value. A round trip through whatever serializer stores these enums would also show whether name output has shifted. The whole file also needs to compile cleanly, because a stray separator in a long enum list is easy to miss.